This form still uses the old `ToolButton` member names (`brnNew`, `btnSave`, `btnDelete`, `btnUndo`, `btnClose`). The shared UI library has renamed its toolbar buttons, so the form no longer builds. It needs to compile against the new names and keep its current toolbar and button behaviour.

Right now `GetButtons` fills `CommonButtons` with `brnNew`, `btnSave`, `btnDelete`, `btnUndo` and `btnClose`. `ToolStripItemClick` sends Save to `SaveRecord()`, and sends New to `Retrieve()`, which only reloads the list. The `ToolButton` enum has been renamed across the library and other forms are being moved over the same way, so these members probably no longer exist. The odd `brnNew` spelling goes away along with the rest.

I'm mapping each old name to its new equivalent in the same order: New to `Add`, Save to `Save`, Delete to `Delete`, Undo to `Cancel`, Close to `Close`. I'm leaving the switch arms' behaviour alone. Add still only calls `Retrieve()` and Save still returns `SaveRecord()`, and I'm keeping the comment. The cast from `itemIndex` depends on enum values. If the renumbering changed, the dispatch still holds as long as the base class passes the new values, which is worth checking. A test should click Add and Save and confirm they reach `Retrieve` and `SaveRecord`, and confirm the five buttons appear in order.